The game timer rounds seconds instead of truncating them, so a time such as 59.6 seconds can read "0:60", and the clock ticks over about half a second early. It should show whole elapsed minutes and seconds, and the tests should agree with that.

In MainScript, formattedTime passes actualTime%60 straight into a "{1:00}" format. That rounds to the nearest second, so near the end of a minute the seconds field can read 60. The comment's example, 75.4 becoming "1:15", hides this. I will floor the seconds the same way minutes are already floored. After that the display only changes once a full second has passed. I will also update the comment with an example that rounding would get wrong, 75.6 showing as "1:15".

The tests then need to change too. SmallBoardIsPlayedToTheScoreCard waits 6 seconds and expects "Time: 0:06". With truncation, a frame landing just before six seconds would show 0:05, so I will wait 6.5 instead. The score check assumed the shown time was within half a second of the real time. Now the real time lies somewhere between the shown seconds and one second more, so the allowed points range should use seconds+1 for the lower bound and seconds for the upper bound. This probably relies on points being derived from the unrounded time.